On a trip day, the collected POI items keep piling up with stale copies after each re-render. Each POI should have only its current item. Also, if moving a POI fails, the loading box stays open and blocks the view. It should always close.

The poiItem setter is the target of the reference capture in the item template, and today it only appends to poiItems. Blazor runs that capture again whenever an item is re-created, so the list gains a new Poi_Item for the same POI each time. Older, disposed instances stay in it, and any lookup that takes the first match for a POI can pick a dead one. I'll remove any entry whose Poi.Id equals the incoming value's before adding it. That keeps one live item per POI and leaves the list ordered by capture, not by day order. I'm not clearing the list on each render, because that could drop items that were not re-captured in that pass.

In the move handler, loadingBox.Stop() runs only if MovePoi succeeds. An exception leaves the spinner up for good. I'll wrap MovePoi in try/finally so Stop runs either way. Exceptions still propagate, since nothing here catches them. The same fixes are going into the comment list's capture setter and the document update handler. A test should re-render a day and confirm poiItems holds one item per POI. A second test should make MovePoi throw and confirm Stop is still called.